The AW camera driver has two problems. Closing the control never powers the camera off, because the power-off request is sent without the command path. The notification listener also leaves each incoming connection open after reading its single message. Closing should power the camera off, and handled notification connections should be closed. Tests should prove both.

In Close, the power-off call formats "?cmd=%23O0&res=1&cam=1" but never uses _cmdURI. The request goes to the bare base address, so the #O0 command never reaches the camera's PTZ endpoint. The fix is to put {0} in front of the query. On the notification side, ProcessMessage only closes _tcpClient on one early path. After a normal message the socket stays open even though only one message is ever read from it. I close it once the message is handled. The catch there currently rethrows. On a thread-pool callback that would be unhandled and could end the process, for example when Close stops the listener while the callback is running. So I swallow the exception and add a comment explaining why.

The tests need the fake camera to support both checks. Its HTTP handler should record a cmd only when the path is /cgi-bin/aw_ptz, so the old path-less request no longer counts. Notify should report whether the driver closed the socket, by reading with a one-second timeout and returning true on a read of 0. The close test then waits for "#O0" after closeControl. The listener test asserts that NotifyState returns true.